In this service class, the local variables in the broadcast-chat listing method and in the config upsert method have opaque names: `cl`, `rls` and `a`. Readers have to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they contain, so the methods can be read at a glance. Behaviour must not change at all. It is a readability cleanup, done alongside similar renames elsewhere in the core library.

The chat method builds a de-duplicated list of sender ids into `cl`. It then loops over it, running one query per sender to get that sender's latest broadcast message. It evicts the entity from the session, sets `FromUser`, and adds it to `rls`. Finally it returns `rls` ordered by descending `TimeStamp`. The config method loads any existing `ConfigParam` with a matching `ConfigKey` into `a`. If one exists, it updates it in place and saves it; otherwise it falls to the else branch. None of these names tells the reader anything, so I'm renaming `cl` to `senders`, `rls` to `chatList` and `a` to `existing`. The loop variable `uid` and the lambda parameter `x` already read well enough, so they stay as they are.

This is a pure local rename, so the scope is just these method bodies. No signatures, queries or ordering change. The existing comments still hold: the one-query-per-sender round trips, `Evict` throwing on a null result, ordering by timestamp rather than Id, and `SingleOrDefault` throwing on duplicate keys. I'm deliberately not fixing those behaviours here, to keep the change reviewable as a no-op. I need to make sure no reference to the old names is left behind. A clean compile confirms that, and existing tests of both methods should pass unchanged. No new test is needed beyond that they stay green.